The hostname map only renames a computer when the first column matches the current hostname with exactly the same letter case. Hostnames are case-insensitive, so a map entry written in different case is silently ignored. Matching should ignore case, and the tests should cover it.

Right now ReadHostnameMap builds a plain Dictionary<string, string> with the default comparer. The lookup with TryGetValue(currentHostname, ...) is therefore an ordinal, case-sensitive match. If a map line names this machine as "pc01" while the system reports "PC01", nothing happens. The existing comment even describes that exact-match behaviour. The fix belongs in the comparer, not the caller. Passing StringComparer.OrdinalIgnoreCase to the dictionary constructor also keeps "last mapping wins" correct for keys that differ only in case. That would not hold if I lowercased currentHostname at the lookup site and left the keys alone. I also update the comment so it states the new rule.

For the test, I adapt RenamesToTheLastMappingWithOneComma. The winning NEWNAME line uses Host in the opposite case, upper if Host is already lowercase or mixed, lower if it is all upper. This shows two things at once. A differently-cased entry matches, and it overrides the earlier same-case EARLIER entry as the same key. The log assertions for the map being read and the rename to NEWNAME stay as they are. The trailing "OTHER,x" line still checks that lines with more than one comma are skipped.